The line, electrical layer and conductor edit dialogs should let users edit the object's properties through the same generated, labelled fields that the other reference dialogs use. That keeps the dialogs consistent and lets each field be found by its property's name.

Today FrmLine, FrmLayer and FrmConductor derive directly from FrmBaseEdit, and their constructors take only the map or the UserDialogManager. The field-building base class in RENVAREN.BaseUI already lays out one labelled control per property descriptor it does not skip in pnlFields, and it shows flag enums as single-flag check boxes. Elsewhere in this work those controls get their Name set from the property name, or from the enum value for check boxes, so tests can locate them. The simplest fix is to make these three dialogs derive from FrmFieldsEdit. Writing the fields by hand in each dialog would copy that layout three times and drift from it.

I still need to check that FrmFieldsEdit has a constructor these classes can chain to. Its members must also not clash with anything these forms already define. The constructors stay as they are. Tests should open a dialog, find a control by property name, change it and confirm the object is updated, as the season months test does with check boxes.